The boost shop's sort routine tracks two slot indices under the opaque names composite01 and composite02. Nothing in the names says that one holds the last boost with both power and contact bonuses and the other the last contact-only boost. That makes the post-sort sibling move hard to read and easy to get wrong. The variables should get names that state what they track, with behaviour left unchanged.

In the sorting pass, composite01 is set to i when boostInfo01 has both m_fBonusPower and m_fBonusContact above zero. Otherwise composite02 is set to i when only m_fBonusContact is above zero. After the sort, instanceShopManager.GetChild(composite01).SetSiblingIndex(composite02) moves the child at the first index to the position of the second. The nearby comments describe this the other way round, as moving the contact-only boost to the combined boost's position, which is exactly the kind of confusion the numbered names invite. I am renaming them to iPowerContactSlot and iContactOnlySlot. The i prefix marks them as slot indices, and the rest of each name matches the conditions that set them.

This is a pure rename with no change in logic. Both still start at 0, so if no matching boost is found the call stays GetChild(0).SetSiblingIndex(0), as the comment notes. I am leaving the swap direction and the comment wording as they are, because changing them is beyond a rename. The variables are locals, so only the declarations, the two assignments and the final call need updating. A test only needs to confirm the child order after sorting is identical to before.